A new price schedule starts with all time slots blank. Because of that, choosing a tariff for a day leaves that day unusable until a start time is also entered. Also, any slot that has a time counts as "set up" even when no tariff is chosen. The first slot of each day should start at 00:00. A day should count as configured only once a tariff is actually assigned.

Right now, when a season is initialised, every entry of times[day,seq] for seq 1 through SEQ_MAX is filled with string.Empty. The first period of a day therefore has no start time, even though it has to begin at midnight. The validation loop walks each day from the last seq down to the first. Once it meets a non-empty time it sets isSetting to true without conditions. So a day that has a time but a zero _priceIds entry still counts as configured. That is the wrong basis for deciding whether a schedule should be stored or refused. I will set times[day,1] to a "00:00" constant and keep seq 2 onward blank. I will also make isSetting accumulate only when _priceIds[season][day,seq] is nonzero. The isValid check stays as it is.

An edge case follows from this. Because slot 1 now always has a time, `used` becomes true at seq 1 for every day. isValid will then demand a valid time and a priced tariff there. Probably that is what makes OK refuse a day that has no tariff. The tariff combo box elsewhere now types its value column as int, so that SelectedValue set from an int finds its row. A test should pick a tariff for Monday only and expect OK to be refused. After copying the tariff to all days, it should expect the schedule to be stored.